The radio never moves on after a station change. When the player picks the musicSwitch reply, it should play the station-change sound and, once that ends, start a music track or a news bulletin. There are no sound banks to say how long each radio event lasts.

Where the MissionManager is built, radioEmitter is created from Emitter("Radio", go.transform) with no event. No length is known for any of the radio events. Without a length, the emitter probably cannot tell when radio_change_station has finished, so whatever waits for it never moves on to a track or news. I can register made-up lengths right where the radio is built: two seconds for the station change, three minutes for radio_01 to radio_07, two minutes for radio_news_01 to radio_news_04. Keeping the figures in the scene setup puts the data beside the emitter that uses it. The generic emitter stays free of game-specific event names. Making unknown events end at once would be wrong, because the station change would skip straight past. The keys are built as "0" plus the index, which only works while the indexes stay single-digit, as they do here.

A dialogue test should select s1Radio, wait for options, and answer s1Radio_a. A couple of frames later it checks that the radio event is the station change and that playRadio is false. About 150 frames on, once the two seconds have passed, the event should match a track or news name, with playRadio true and the emitter playing. To check this from the console, the dump command should also print each emitter's event and whether it is playing or stopped.